When a squad slot refers to an inventory id that no longer exists among the player's real monsters, assigning to that slot throws a missing-key exception and the operation fails. A stale squad entry should be treated as an empty target card, so the swap can proceed.

Right now the target card for a slot comes from looking up the squad's inventory id in the dictionary that `GetMonsters(CardInventoryState.Group.Real)` returns. The lookup uses the indexer, and a comment admits the assumption: every squad id exists among the real monsters. If a card was removed, sold or otherwise dropped while the squad still references it, the indexer throws. Execution never reaches `SquadSlotRemovesCardInProduction` or anything after it.

I'll switch to `TryGetValue`, so a missing id leaves `tgtCard` null, the same as an empty slot. The null-id case already produces null, so both cases now share one meaning. I'm choosing this over adding a `ContainsKey` guard, which would cost a second lookup. I'll also update the comment to match. The code downstream already receives null for empty slots, so I expect it to handle this case, but `SquadSlotRemovesCardInProduction` and the later uses of `tgtCard` still need a check for null-safety. A test should set a squad slot to an id that is absent from the real monsters and confirm there is no exception and the slot behaves as if it were empty.